Module1 has two helpers that do the same job: they turn an InspectorHandle pointer back into the HwndSource it wraps. The inspector bridge entry points and the variable-assignment setup use one helper, while other code uses the other. That makes it unclear which helper is the real one, and a fix to one can miss the other. I want a single way to read an HwndSource back from an InspectorHandle, used by every caller in this file. Behaviour for callers must stay the same: the same RootVisual casts, the same null checks.

GetHwndSourceFromHandle reads a 64-bit value from the InspectorHandle, turns it back into a GCHandle with GCHandle.FromIntPtr, and casts Target to HwndSource. It is marked SecuritySafeCritical. It has three callers. The variable-assignment code casts the RootVisual to VariableAssignmentControl. BridgeClr_SetTextFormattingAllowed and BridgeClr_SetFocusedElement both cast the RootVisual to InspectorPanel. Elsewhere in the partial class, ReadHwndSourceHandle probably does the same decode. Near the removed helper, the class already allocates a handle by storing a GCHandle in the first long of the struct, and FreeHwndSourceHandle releases it. So the decode logic exists twice, and I want to keep only one copy.

I will point the three callers at ReadHwndSourceHandle and delete GetHwndSourceFromHandle. Keeping the old name as a thin wrapper would still leave two entry points, so I don't want that. Before deleting it, I need to check that ReadHwndSourceHandle reads the same slot and returns an HwndSource, or something with a RootVisual, so that the casts still compile and mean the same thing. I also need to search the rest of Module1's partial files for other uses of GetHwndSourceFromHandle. Its security attribute is different from the surviving helper's, so I should look at whether that matters for these callers.

Edge cases: a handle can hold a GCHandle allocated over null. With the old helper, the cast yields null and the access to RootVisual throws NullReferenceException. The surviving helper should fail the same way, not return silently or throw a different exception. A wrong RootVisual type still throws InvalidCastException, as the comment says. A test should cover each caller: for a valid handle, check that the right control is reached and its property is set. For a null-target handle, check which exception is thrown. Separately, IslandFitAfterLayout.Apply can pass _bar directly instead of going through a local; that is a small tidy-up.